The AUTOSAR 4.0.3 domain interfaces can't be used through the version-neutral abstractions that newer schema versions rely on. For example, identifiable elements, implementation data types and their elements can't be treated uniformly by code written against the shared abstract shape. Tooling that handles several AUTOSAR releases has to special-case 4.0.3 or can't compile against it. Members introduced in 4.2/4.3 (such as array implementation policy and optional-element flags) should be queryable on 4.0.3 objects. They should answer "not present", so callers need no version checks and existing 4.0.3 behaviour stays unchanged.

Today IIdentifiable derives only from IMultilanguageReferrable. It exposes LongName, SetDesc and Annotations but has no factory-style creators for its admin data, description or long name. IImplementationDataType extends IAutosarDataType and IAtpBlueprint only. IImplementationDataTypeElement stops at SubElements, SwDataDefProps and VariationPoint. Cross-version code written against the abstract interfaces therefore can't accept these 4.0.3 types. The sibling interfaces elsewhere in the namespace are being brought onto the same shared contracts, so this file has to follow: IIdentifiable also extends IDescribable, and IImplementationDataType also extends IAbstractImplementationDataType.

Members from later schemas don't exist in 4.0.3 data. Adding them as abstract members would force every implementing class to carry dead code and would break any external implementers. I'd rather use default interface implementations that report absence. IsStructWithOptionalElement and IsOptional return null. HasArrayImplPolicy returns false. ArrayImplPolicy throws AutosarPropertyValueNotSetException with a message naming the property, which matches the Has/value pattern used for ReturnValueProvision and EndToEndCallResponseTimeout in the other interfaces. The one awkward edge is that touching ArrayImplPolicy without checking HasArrayImplPolicy throws. That matches how other unset scalar properties behave, so callers should already expect it. Default interface members need a C# 8 target with runtime support, which I still need to confirm for this project.

CreateAdminData, CreateDesc and CreateLongName are plain abstract members. Every concrete identifiable class must implement them, probably as create-and-assign helpers, and those classes need a look. A test should cast a 4.0.3 ImplementationDataTypeElement to the interface and check four things: HasArrayImplPolicy is false, ArrayImplPolicy throws the not-set exception, IsOptional is null, and IsStructWithOptionalElement is null on the data type. It should also check that each Create* method returns an instance that the matching property then reports.